The texture recycle bin misbehaves in two ways. Setting its size when no bin exists yet does not reliably create one. Resizing on one thread while another cleans up can deadlock. Setting the size should always leave a usable bin of that size, and cleanup and resizing should never hang each other.

The Size setter only rebuilds the bin when Size differs from the new value. When recycleBin is still null, that comparison is unreliable. Depending on how the Size getter treats a missing array, it probably either fails or reports a size equal to the requested one, so no array is ever allocated. I want the setter to also rebuild whenever recycleBin is null. The existing rule stays as it is: a different size empties the bin and setting the same size keeps it.

CleanUp locks on this, as its comment says it does before taking lockObject. The setter, though, calls CleanUp while it already holds lockObject. That gives the two paths opposite lock orders, so a resize racing a direct CleanUp call can deadlock. Making CleanUp lock on lockObject alone removes the second lock. Since the monitor is reentrant, the setter's nested call still works. Any other code that locks on this should probably be checked. A test should show that setting the size on a fresh instance allocates the bin, and that concurrent resizes and CleanUp calls finish without hanging.